Every launch forgets the language the player picked, because the menu wipes the stored language on start and detects the system language again. A player who switches language should find that choice still in place the next time the game starts. Without a stored choice, the system language should still decide.

Right now the Menu start-up code writes an empty string to the "language" PlayerPref every time, so any earlier choice is discarded and the LanguageManager's system detection always wins. I plan to stop clearing it and instead read the stored value into systemLanguage. With an empty string, the detection path should take over as before, which keeps first-run behaviour the same. I still need to check how systemLanguage is used further down, to be sure a non-empty stored code really overrides detection.

In GermanSystemsGetGermanAndOthersEnglish the three starts share one prefs file, so the language would now carry over from one start to the next. Before the en-US and fr-FR starts I delete prefs. That also clears the stored privacy acceptance, so those starts show DatenschutzScene first. The test has to click DatenschutzScene.Accept for each of them and read the title one screen later. It should still show that de-AT gets Witze, en-US and fr-FR get Jokes, and that Menu.ChangeLanguage switches the title to Witze.